The declaration scan has no way to match Visual Basic's Me and MyBase exactly as they are written in source, as in "Me.SuspendLayout()". It also cannot mark a method that handles events without a Handles clause. Both are needed so that such lines and handlers are recognised correctly.

Keywords already holds Base, This and New, each reached through a word property (BaseWord, ThisWord, NewWord). None of these gives the Visual Basic spelling with its capitals. The declaration scan compares text exactly, so it needs "Me" and "MyBase" written as they appear in source. I add them as readonly strings with that casing. I put them after the alias properties, not next to Base and This, because the order of the existing fields has to stay as it is. Other code probably depends on that order, which I still need to check.

A handler without a Handles clause needs a marker in its method header. HandlesEntry then records it with an empty EventSource, so I add a distinctive marker string for that. The scan also seems to reach BaseWord and ThisWord through the names _g2416 and _g2417. Those names are unclear to me, so I add them as plain aliases. A test should check that Me and MyBase match the source casing exactly. It should also check that the two aliases return the same values as BaseWord and ThisWord, and that a header carrying the marker becomes a handler with no event source.